The interface method SelectMeszjournalVersioned(long messId, DateTime at) has no documentation, so callers cannot tell what it returns for a given time. They need to know whether it returns an exact match or the latest earlier value, and which version. The contract should be stated.

In this data access interface, some members carry summary comments, for example GetCycleInfo, which gives the unit of the cycle length. SelectMeszjournalVersioned(long messId, DateTime at) has none. Its name and parameters suggest a point-in-time lookup on the versioned journal view, but they don't say whether "at" means exact equality or "at or before", or which version of a value comes back. Its neighbours SelectMeszjournalVersionedRange and the timezone variant take explicit from/to bounds, so the single-time variant is the one most open to misreading.

I plan to add a one-line summary saying it returns the newest value of the datapoint at or before the given time, in its current version. Before writing that, I still need to check the implementation's query to confirm the boundary is inclusive and that it filters to the current version. A test should also fix that contract: a value stamped exactly at "at" is returned, a later one is not, and an older version is never returned.